The rewarded-video code keeps the requested reward in a field called `temp`. The name says nothing about what the field holds, which is the key the Heyzap completion listener uses to decide whether to unlock the car, add 1000 cash or grant a revive. Readers have to trace every assignment to work out what it means. The field should carry a name that says it identifies the reward. This should be done consistently wherever the pattern appears, and the comments that refer to the field should be updated to match. Behaviour must not change.

In this class, Start fetches a Heyzap incentivized ad and registers a listener. When the listener sees "incentivized_result_complete", it compares `temp` against "CarUnlock", "cash" and "GetRevive" and writes the matching PlayerPrefs key. `showVideo` is the only place here that assigns the field, and it always sets "GetRevive" before choosing between Unity Ads, Heyzap and the not-available panel. The Unity Ads callback grants the revive directly and never reads the field. That makes the field purely a reward selector for the Heyzap path. The name `temp` suggests a scratch value and hides that meaning, so I am renaming it to `rewardId`.

I considered reshaping the logic instead, for example passing the reward into the listener or collapsing this class into the other handler that already has a shared `GrantReward`. That would change when and how the reward is decided, and this work is meant to be a pure rename. The same `temp` field exists in the other rewarded-video handler, where it is assigned from the `id` argument after the ad network is chosen. I am renaming it there too so both classes read alike. The file header comments and the inline comments that mention the field by name all have to follow, or they will point at something that no longer exists.

Since the field is private, the rename should not reach outside each class. I still need to check that nothing, such as a serialized field or an inspector reference, relies on the old name. A test should pin down that a completed Heyzap view after `showVideo` still adds exactly one to REVIVE_PICKUP_NUMBERS. It should also check that a Unity Ads Finished result still grants one revive, and that any other Unity Ads result still grants nothing.